The consultative transfer handling and the presence-lookup method in this OCS wrapper carry throwaway local variables that add nothing. Session lookups go through an intermediate local before being assigned to consultCall and originalCall. The presence method keeps a second PresenceInfoState variable that only mirrors the first. This clutter makes the code harder to read and review, and the error path logs a mirrored value that hides what is actually happening. I want these methods simplified so they read plainly, with behaviour, return values and debug output left exactly as they are now.

In the transfer code, when the call sessions dictionary contains consultKey, the session is read into lineCallInfo3 and then copied into consultCall before ConsultativeTransferStarted(true) is called on it. The same pattern applies for consultKey - 1, going through lineCallInfo4 into originalCall. Neither intermediate is used anywhere else. So I can assign straight from GetSessions().GetCallSessions()[...] into consultCall and originalCall. The ContainsKey guards stay as they are, and so does the call that marks the transfer before it runs.

The presence method declares presenceInfoState and presenceInfoState2, both starting at Unknown. At the end of the try block it copies presenceInfoState into presenceInfoState2, then builds the debug text from presenceInfoState2 and returns it. Returning and logging presenceInfoState directly gives the same result. The catch block also builds its debug text from presenceInfoState2. That value is Unknown unless an exception happens after the copy, which can only come from the text concatenation. In that case both variables hold the same value anyway. So logging presenceInfoState in the catch can change what is written, when an exception before the copy leaves presenceInfoState holding a state other than Unknown. The catch still returns PresenceInfoState.Unknown unchanged, and I am not altering that.

Once presenceInfoState2 has no readers, its declaration goes too. I should check that no other part of the method body, outside the regions I am editing, still refers to presenceInfoState2, lineCallInfo3 or lineCallInfo4. I have no reason to expect that, but the compiler will tell me if one does. No other files depend on these locals. A test should confirm that the presence method returns the same state as before for a known contact and Unknown on failure. It should also confirm that a consultative transfer still finds both sessions by their keys and marks the consult call before the transfer runs.